Several helpers in the expression-quoting and dollar-expansion code use local names like name2, name3, result1 to result3, counter1, toBeReplacedExpr1 and extraGuid1, extraGuid2 and extraGuid5. These numbered names say nothing about what each value holds. That makes the GUID marker scheme and the multi-step quoting pipeline hard to follow and easy to break in a later edit. Please give these locals names that describe their role. Nothing the code generates may change: every produced expression string must stay byte-for-byte identical, and the existing comments should use the new names.

The quoting helper builds its result in stages. It first replaces each special character with a unique placeholder, then replaces each placeholder with its chr expression, then wraps the result in single quotes and runs a cleanup loop. After that it strips one leading "''&" and one trailing "&''", escapes "\n" and finally restores AmpersendGuid to "&". Right now those stages are stored in name3, name2, param, result1, result2, result3 and result. The comment above explains why the placeholder step exists, but the variable names don't reflect it. I'll rename the stages withPlaceholders, withChrExpressions, withoutLeadingEmpty, withoutTrailingEmpty and withEscapedNewlines, and keep param and result. Then each name states what has just been done to the builder. All of these are the same StringBuilder mutated in place, so renaming cannot change aliasing or order.

The two scanners, one for a closing quote and one for matching parentheses, both compute Math.Max of two token lengths into counter1. They use it to cap the Substring taken at each candidate position. In the parenthesis scanner this is especially confusing, because a separate counter variable tracks the nesting depth. counter1 reads like a second counter when it is really a fixed width. I'll call it longestTokenLength in both. The surrogate skipping, the Math.Min against the remaining length and the StartsWith checks stay untouched.

The dollar-expansion rewriter is where naming matters most. Reading the format strings: extraGuid1 is emitted as {3} right before "$(=", so it marks where an expansion starts. extraGuid5 is the quoted literal at the start of the expansion body, so it marks where the value begins. extraGuid2 is the literal substituted when the expression is null. The cleanup first turns guid1+guid5+guid2 into $(=Null()), then removes guid1+guid5, then removes guid1 on its own. That matches expansionStartGuid, valueStartGuid and nullValueGuid. I'll also rewrite the comment describing the null wrapping with these names, and rename toBeReplacedExpr1 to toBeReplacedExpr since there is no second one.

The real risk in this kind of rename is the string.Format calls, which pass the GUIDs positionally. The cleanup format takes builder, then the value-start, expansion-start and null-value GUIDs as {0} to {3}. The outer non-literal wrapper takes the expansion-start GUID, then the value-start GUID. I have to swap each argument for its renamed counterpart in exactly the same position, not reorder by "logical" order. Doing that would silently change the generated Replace chain. I also need to check that none of the new names collide with an existing local or field in these methods. In particular, result is already the final local in the quoting helper, and withoutLeadingEmpty must be read before lastIndex is computed from it.

The same cleanup is happening in neighbouring files: cache fields, a Const field, a fallback text local, a binary-expression visitor and a misspelled filter-sequence parameter. They are independent, so nothing here depends on them. The parameter rename in IsValid probably only matters for callers using named arguments, which is worth a quick search.

For tests, the point is that output is unchanged. I'd want coverage that pins the exact string produced by the quoting helper for input containing special characters, leading and trailing splices, and "\n". I'd also pin the expansion rewriter's output for a null-valued "=" expansion, a "#=" expansion that stays literal, and a non-literal header. The GUIDs are random per call, so assertions should compare structure after normalizing the GUIDs, or check that evaluation still yields the same values. A parenthesis test with nested and multi-character delimiters would cover longestTokenLength.